When adding a waybill tracking record fails with an exception, nothing is shown and the user cannot tell whether the add worked. The failure should be reported with the same "add failed" message that other failed adds get, including the error text. A comment on the tracking grid query also misdescribes how failures behave and should be corrected.

The add method already shows Language.Get("Lang.AddFailed") plus result.Message when the request comes back unsuccessful. But its surrounding `catch { }` discards any thrown exception, so a network or parsing failure leaves the window silent. Rather than letting the exception escape and possibly crash the view, I'll catch Exception and show the same localized "add failed" prefix with ex.Message. That keeps both failure paths consistent for the user. Whatever the method does after a failed request, such as closing or leaving the window open, probably still applies to this path too and needs a check.

Separately, the comment above the tracking query says failures are swallowed and the grid keeps its old contents. My understanding is that DataRequest.Query reports a failed request itself and returns null. That would leave the grid empty, not showing the previous waybill's events. I still need to confirm that in DataRequest before rewording the comment to say so. A test should check that a thrown exception during add produces the AddFailed message with the exception text.